There is no automated coverage for opening an old-format .hm score through File > Open. Such a file should open without any message box. Its title should come in, the expected status message should show, and its note and chord label should land in the right places. The old-file panel of the New dialog should then let the user finish the import. A regression in this path would quietly break people's ability to bring legacy scores forward, so the whole flow needs a test (J20) that exercises it end to end.

The test class already drives the program on the UI thread through OnUi, StartProgram, TempScore, WithFileDialog and WithMessageBox, and checks saving and opening of current files. Old .hm files go through frmIO's legacy reader, which reads fixed-layout records with FilePut-compatible structures nested privately in frmIO: OldFileCheck, OldScoreData and OldNoteProperty. No test writes such a file, so the import path is unchecked.

I don't want a binary fixture checked into the repo. I'd rather build the file in the test from those same private structures, so the bytes match exactly what the reader expects. Because the structures are nested and non-public, I'll reach them by reflection. A small helper takes a type name plus name/value pairs, creates a boxed instance and sets each field. Boxing matters here: SetValue on a ValueType held as Object mutates the boxed copy, and that boxed copy is what I return and pass to FilePut. The VB FilePut on an Object should write the underlying structure, but I still need to confirm it honors the fixed-length string attributes the real code relies on.

The file contents stay minimal. There is a header with AppTitle "DeskTopHarmony" and FileVersion 2. Score data says 4 bars, 2 chords, 4/4 time and the title "Old". Then come one quarter-note record on C4 (AbsNoteNum 20, StdNoteNum 60, AbsTime 1, Tag "N4") and one chord-label record (LabelType 2, Tag "N0001"). Field values are Shorts to match the declared field types, because SetValue won't narrow an Integer to a Short.

The test should pin down several things. Opening produces no message boxes. Score.Title becomes "Old" and lblMessage shows StringWord(316). There is exactly one note, at position 39 with pitch 60, and AreaCount is 16. The first chord label's text equals fMessage.ChordName(1). A dlgNew with pnlOldFile visible is open, and clicking its OK hides it. I'm taking those expected numbers from how I believe the converter maps old positions. If the mapping differs, the test exposes it rather than me adjusting the expectations blindly. Any access-level changes these members need in other files still need a check.